Every call to RequestBanner creates a new top banner and overwrites the shared static reference, but the banner it replaces is never torn down. Over repeated calls this leaks native ad views and may stack several banners on screen. Only one banner should exist at a time.

RequestBanner assigns a fresh BannerView, anchored at the top, to the static bannerView field and loads an ad into it. Because the field is static and shared, any earlier banner loses its only reference without Destroy being called. The native view behind it probably stays alive and may stay visible. The firstload flag suggests this method runs more than once, perhaps on scene loads, so the leak builds up over time. The fix is to destroy whatever bannerView points to before creating the new one. A null check covers the first call.

I prefer this over reusing the existing banner, because RequestBanner's contract is to start a new banner. I also update the field's summary so it says the old banner is destroyed. A test should call RequestBanner twice and check that the first banner gets Destroy and that only one remains.